The settings and report-info paths are assembled by joining pieces with a hard-coded backslash, so on non-Windows platforms (or with a folder value that already ends in a separator) they come out malformed. The app-data folder and the report-info file path should be built correctly for whatever platform they run on, and the unit tests should check this without assuming Windows separators.

Right now GetAppDataFolder concatenates the LocalApplicationData folder, a literal "\\", and CommonParams.settingFileSubFolder, and GetReportInfoFilePath appends another "\\" plus CommonParams.reportInfoFileName. On Linux or macOS that backslash is an ordinary filename character, so the result is not a nested path. I'll switch both methods to Path.Combine, which uses the platform separator and also copes if a piece already ends in one. Path.Combine needs System.IO, so I have to confirm the source file already imports it. The existing test also assumes backslashes: it compares the report-info path against a string glued together with "\\", so it would keep passing on Windows while saying nothing elsewhere.

In the test I'll assert that GetAppDataFolder equals Path.Combine of LocalApplicationData and settingFileSubFolder exactly. That is stricter than the current StartsWith/EndsWith pair. For the report file, I'll check that Path.GetDirectoryName of GetReportInfoFilePath returns GetAppDataFolder. That ties the file to the folder without hard-coding any separator, and the test file needs System.IO for it.